The Tanzania VFD fiscal driver is hard to read and review because its locals have meaningless names. A VAT group code is held in `text`, a tax rate in `num`, and the per-tax-type rows in `totalByTaxType2`, `totalByTaxType3` and `totalByTaxType4`, where the number suffixes carry no meaning. Anyone checking how summary labels, VAT rates and gross counters are built has to keep working out what each variable holds. I want these locals named for what they contain, so the tax-code mapping and the counter logic can be read directly. Driver behaviour must stay exactly the same.

The driver has three spots where poor local names get in the way. The first is the loop over `VATGroup.GetAll()` that builds the report group captions. It copies `current.Code` into `text` and remaps the legacy Cyrillic exempt code "ПТ" to "PT-Exempt". If the code is one of A, B, C, D, PT-Exempt or empty, and `registration.GetTaxCodes()` has an entry for it, the rate comes out into `num`. It then either creates a `ReceiptSummary` or updates the existing one for that group id, using `text` as the label and `num` as the amount. The second spot syncs the VAT groups with the registration. For each tax code it picks the registration value, or 0.0 when `IsVatRegistered` is false, keeps that in `num`, and then either creates a `VATGroup` or updates one whose `VatValue` differs.

The third spot is the pair of methods that fill the counters per tax group. Each looks up the group by code, finds the matching row by `Value1`, and puts `Value4` into the group's gross total and adds it to `GrossSales`. The second method also adds `Value2` and `Value3` to the tax and net totals of A, B and C. The row variables are named `totalByTaxType2`, `totalByTaxType3` and `totalByTaxType4`. The digits point to nothing, and in the second method the same `totalByTaxType4` is reused in every block. That makes the suffix look significant when it is not.

The fix is to rename and do nothing else. `text` becomes `taxCode`, because after the "ПТ" remap it is the key into the registration's tax codes. The rate in the caption loop becomes `taxRate`, and the one in the sync loop becomes `vatRate`, since there it is written to `VatValue`. Every per-group row becomes plain `totalByTaxType`. Each lookup sits in its own sibling `if` block, so the one name is legal in each of them. The second method already reuses one name across sibling blocks, which shows this compiles. I will not fold the five near-identical blocks into a helper keyed by group code. The code suggests that refactor, but it would change structure, and this work should stay easy to verify as behaviour-neutral.

Edge cases come from scoping, not logic. I need to confirm that no enclosing scope in the first counters method already declares a `totalByTaxType`, for example in the A, B or C blocks above the ones I am touching. C# rejects a nested local that shadows an enclosing one. The `out` variable in `TryGetValue` must be renamed together with its declaration. The lambdas capture `vatGroup`, not the renamed locals, so captures are unaffected. The "ПТ" comparison, the allowed code set and the `GetValueOrDefault` handling of the nullable sum all stay exactly as they are.

Other drivers have the same naming problem: `num` in the weight scale's BCD parse, `serial1` and `serial2` in the print server, `dt1` and `dt2` in the Obrarix date line, and `times2` and `data2` in the access controller. Renaming those the same way keeps the codebase consistent. Each is a rename confined to its own scope, so they can go in together without interacting.

Since nothing observable should change, a test should pin current behaviour rather than anything new. Useful cases are that a group stored as "ПТ" gets a caption labelled "PT-Exempt" with the registration's rate, and that a group with no matching tax code gets no label or amount. For the sync, an unregistered taxpayer should get `VatValue` 0.0. For the counters, D and PT-Exempt rows should feed `TotalGrossD` and `TotalGrossE` and add to `GrossSales`. Existing tests around these paths, if any, should pass unchanged, and a clean build confirms that no scope conflicts remain.